The static class that holds the module's P/Invoke declarations for the C runtime, kernel32 and SetupAPI is named `Module1`. That name says nothing about what the class is for, so a reader who sees `Module1.CreateFileW` or `Module1.free` has to go looking to learn it is a native interop wrapper. The class should get a descriptive, conventional name, and every caller should use it. The point is to make the device-handling code easier to read and maintain. Behaviour must not change.

Right now every native call in the device code goes through `Module1`. That covers malloc/free for `drcMemoryRegion`, `pDrcData` and `DetailedInterfaceDataStructure`. It covers CreateFileW, GetLastError and CloseHandle in the attach check, Sleep(200) in the background worker loop, and the SetupDi* enumeration that looks for "vid_04d8&pid_003f". The class's own summary already says it wraps the C runtime, kernel32 and SetupAPI, but its name does not say so. The reason for renaming it is readability only.

I'm going with `NativeMethods` because it is the conventional .NET name for a class of DllImport declarations, so readers and analyzers recognise it straight away. I could split it into separate kernel32, SetupAPI and CRT classes, but that means reorganising the declarations as well as renaming them. A single rename is enough and keeps the work mechanical. The class stays `internal static unsafe`, and its DllImport signatures stay exactly as they are.

Every reference has to be updated, or the build fails. In this file that means `Final`, the attach check that opens the device path for write and then for read, the worker loop's Sleep call, and `DeviceRemoved`. The file that enumerates devices and reads the target info also uses it, and so does the write path with GENERIC_READ | GENERIC_WRITE. I should search the whole project for any remaining `Module1.` uses, since a missed one will show up as a compile error rather than as bad behaviour.

No edge cases are involved, because I'm not touching the arguments, the access flags (1073741824u, 2147483648u), the share mode or the creation disposition. The GetLastError checks stay in the same order after each CreateFileW. A clean build is the main proof. Beyond that, an attach/detach run against the device should still give the same AttachedState and AttachedButBroken results. It should also still free and null the DRC buffers in `Final`.